When the program runs under Mono, starting the NSO order update does not work properly. NSO.exe starts, but it does not pick up its .config file, because its path is built with a backslash. The update should also not depend on the NSO customer code and encrypted password already having a value when the form writes them to the shared INI file. The launch should behave the same under Mono as it does on Windows.

Right now the form writes g_CodiceClientezalvoVo and g_PasswordCifratazalvoVo to the ParametriNSO section of the shared INI with ScriviSuIni. It then clears StatoAggiornamento and starts NSO.exe by joining My.Application.Info.DirectoryPath and "\NSO.exe" with string concatenation. Under Mono a path with "\" still finds the executable, but the runtime does not locate NSO.exe.config next to it, so the child runs without its configuration. Building the path with Path.Combine uses the platform separator and fixes that. I'll add a comment saying why, so nobody reverts it to concatenation. The File.Exists check above still builds its path with "\". It evidently resolves, since the executable is found, so I'll leave it alone for now. It deserves a look later for consistency.

The two credential globals may be Nothing when they have not been set. Passing Nothing straight to ScriviSuIni is probably what misbehaves under Mono. Prefixing with "" turns Nothing into an empty string and leaves real values unchanged. This is cheaper than guarding inside ScriviSuIni, which other callers may rely on. Other Mono fixes in the same pass, such as clearing CurrentCell on grids, are separate. A test should check that under Mono NSO.exe starts with its config loaded, and that unset credentials get written as empty keys without an error.